When a revetment segment's cover layer has no material set, running area validation or asking the segment for its stability factor fails instead of producing a result. Validation should report the unknown top layer type as a warning, and the stability factor should fall back to 1.0.

Right now StabilityFactor only returns 1.0 when GetCoverLayer() is null. The validation routine calls GetTopLayerMaterial().IsCoverLayerSuitableForSafetyAssessment() unconditionally. A segment can have a cover layer whose CoverLayerData.CoverLayerMaterial is null, and I expect GetTopLayerMaterial() then yields null. In that case both paths dereference null. The simplest fix is to treat a missing material like a missing cover layer: in StabilityFactor, also return 1.0 when GetTopLayerMaterial() is null. In validation, return the accumulated results early before the suitability check. I prefer this over throwing or forcing a default material, because SetAndValidateTopLayerType runs first and probably already warns that the top layer type is unknown, so the user still gets told.

A test should build a segment, clear its cover material, and validate the whole area. It should assert that the warning "Het toplaagtype is onbekend." is attached to the segment and that StabilityFactor() equals 1.0. I'd also still check other callers of GetTopLayerMaterial for the same unguarded dereference.